When the pass table holds more rows than the job's skim count, the job still gets an offset and conditions for every row. Normal jobs should carry only the main cut plus SkimCount skims, so they match what the generator and the NC H table count. A local skim job without its own edited table should still take the whole current table.

Today ApplyPassRowsForType picks the die or punch UI pass list. It orders the rows by PassIndex and copies every one of them into config.Offsets (rows with PassIndex above 0) and config.PassDetails (row 0 onward). Nothing limits this by config.SkimCount, so a table longer than the skim count gives more passes than the generator and the H table expect. I will keep rows with PassIndex up to SkimCount + 1. Row 0 is the lead-in, and there are SkimCount skims plus the main cut.

Trimming inside the helper is simpler than trimming at every caller. I will add an optional allPasses argument that defaults to false, so the current callers get the trim without any other change. The local skim path needs the whole table because of its check that Offsets.Count is at least 4. When no edited local table exists, TryPrepareLocalSkimConfig now calls the helper with allPasses set to true. A test should check two things. With SkimCount 1 and five rows, Offsets has 2 entries and PassDetails has 3. A local skim job that falls back to the current table keeps all rows.